The duplicate-player checks and the "at least 2 players" check set `CheckMessage` using interpolated strings that hold only fixed numbers, or nothing at all, in their braces. To anyone reading the code, `{1}` through `{4}` look like placeholders for a variable that was never filled in, and tooling probably flags the interpolation as pointless. The code should use plain string literals while the messages users see stay exactly the same. This is a readability cleanup, not a behaviour change.

Each duplicate-check branch in the player validation compares one slot against the other three. On a match it sets `CheckMessage` to an interpolated string such as `$"Player {1} is already chosen multiple times..."` and returns. The slot-3 branch also resets `AantalSpelers` to 0 before returning. The final message for `AantalSpelers <= 1` is interpolated too, but it has no holes. At runtime `{1}` just renders as "1", so users already see "Player 1 is already chosen..." The problem is only how it reads: the braces suggest a slot index variable that doesn't exist, and the `$` on the last message does nothing.

I will replace each string with the literal text it already produces: "Player 1" through "Player 4", and the plain "At least 2 players need to be selected..." message. A tempting alternative is to fold the four near-identical branches into a loop over an indexed player list and build the message from the index. That would change structure I don't want to touch here, because the branches handle `AantalSpelers` differently on a duplicate. Merging them would quietly change what gets counted. So I leave the conditions, the `return`s, the reset and the comments exactly as they are.

The only edge case is whether the rendered text stays identical. An integer literal formats as its plain digits, so the new literals match the old output character for character, including the existing wording "chose". A test should set Player1 equal to Player2 and assert the exact `CheckMessage` text, do the same for slots 3 and 4, and select fewer than two players to assert the minimum-players message. Any existing assertions on these strings should keep passing unchanged.